Dictionaries keyed by DeletedTransactionId do not serialize to clean JSON. The key text comes out wrapped in an extra pair of escaped quotes, and reading keys back does not reliably work. Keys should appear as the plain ULID text and round-trip back to the same id.

The converter's WriteAsPropertyName passes value.Value through JsonSerializer.Serialize. That returns a complete JSON string literal, quotes included, and the result is then used as the property name. So the writer emits a key that contains escaped quote characters instead of the bare ULID.

ReadAsPropertyName has the mirror problem. It calls JsonSerializer.Deserialize<System.Ulid> while the reader sits on a property-name token. It relies on whatever Ulid converter is registered, and that converter probably expects a string value token. Even if it succeeded, it could never match what the writer produced.

A property name is already plain text, so I will write value.Value.ToString() and read with System.Ulid.Parse(reader.GetString()!). This makes the key format independent of any Ulid converter in the options and matches how the id prints.

Malformed key text will throw from Ulid.Parse. I think that is acceptable for a deserialization error.

A test should pin both directions:
- serialize a dictionary through VogenTypesFactory and assert the exact text {"<id>":1}
- deserialize that text back into an equal dictionary